The shared text-formatting helpers no longer build. The whitespace-collapsing routine and `FullAddress` both call helper methods that no longer resolve as extensions: an integer "is negative" check and a string-builder "append with prefix when needed" call. The file should compile again with no change in behaviour. Collapsed spacing and full-address output, which many screens and emails rely on, must come out exactly as before.

Six call sites break. The double-space loop calls `i.IsNegative()` on the result of `IndexOf("  ")` to decide when to stop. That check maps directly to the built-in static `int.IsNegative(i)`, which keeps the loop's stop condition the same. In `FullAddress`, each part is joined through `fullAddress.AppendWithPrefixAuto(...)`. Per its documented contrast, `ExEntityGridItem.AppendWithPrefixAuto` skips blank text and leaves out the prefix while the builder is still empty. So I'll call that method statically, passing the builder first, and import `PRIVEMEX.Data.Models.VgContribs` plus `PRIVEMEX.Libs.Extensions`.

A plain always-prefix helper would be easier to reach for, but it is the wrong fit here. It would give a leading ", " and empty ", , " segments whenever address1 or address2 is blank, which breaks addresses with no second line. The separators stay as they are: ", " between parts and a single space before zip. Tests should pin down three cases: a full address, one with an empty address2 and no stray separator, and one where only city/state/zip are set, with no leading prefix. All-blank input should give an empty string. The space-collapsing routine should still reduce runs of three or more spaces to one.